Room join callbacks in SFS_Online leak from one join attempt into the next. When a join is refused, for example because the user logged out just before it, the callbacks of earlier joins can fire again alongside the current one. The refused join also wipes the pending leave-room callbacks, which it has no business touching. Each join should end by calling only its own success or failure callback, exactly once. The tests covering SFS.CallExtension should also state plainly that a reply ends only the oldest pending call for its command.

On a successful join, SFS_Online clears joinRoomSuccessAction and joinRoomFailureAction and resets waitingForCallback, but it leaves joinRoomFailureAction2 set. That field probably holds the error-string failure callback that JoinRoomDefinition takes. Its stale value can then fire when a later join fails. The failure branch is worse. After logging "Couldn't join the room", it nulls leaveRoomSuccessAction and leaveRoomFailureAction instead of the join actions. So a refused join keeps its own callbacks around for the next attempt and drops callbacks that belong to a pending leave.

The fix is to make both branches clear all three join fields, and to stop the failure branch from touching the leave fields. I want to reset state at the end of each outcome rather than guard at the start of the next join. Resetting at the end keeps the rule simple: a finished join leaves nothing behind. Any other code that reads joinRoomFailureAction2 probably needs a look to confirm it assumes that field is cleared the same way.

The test should cover a realistic sequence. Join A succeeds. Then a logout followed by SwitchRoom to B fails. Then a login, a logout and JoinRoomDefinition of C fail with "Not logged in". The recorded calls must be exactly "A joined", "B failed", "C failed: Not logged in", with no stale "A failed" and no repeats. In the CallExtension test I'll rename ReplyIsMatchedByCommand to ReplyIsMatchedByCommandAndEndsItsOldestCall. It queues two more GetNews calls and checks that the first reply ends only the oldest call, and that the next reply ends only the second.